The routine that copies animation settings from one effect to another chooses whether to carry over the Direction parameter by switching on the effect type cast to a plain integer, with bare numbers as case labels. Nobody can tell which animations (Fly, Wipe, Zoom and so on) get their direction copied without looking up each code. I want the switch to name the effects it handles, so the list is readable and easy to review, while the set of effects that copy Direction stays exactly the same.

Right now the switch casts eff1.EffectType to int and compares it with literal codes. Sixteen codes fall into one block that reads eff1.EffectParameters.Direction and assigns it to eff2.EffectParameters.Direction. Seven more codes have their own case that only breaks, and anything else falls through untouched, so eff2 keeps its default direction, as the comment above says. The logic is fine. The trouble is that the numbers hide which effects they mean, so anyone checking whether, say, Swivel or Peek is covered has to translate each number by hand.

I'll switch on the MsoAnimEffect value itself and replace each literal with its named member: Fly, Blinds, Box, Checkerboard, Circle, Diamond, Peek, Plus, RandomBars, Split, Stretch, Strips, Swivel, Wipe, Zoom and FadedZoom for the copy group, and Crawl, Dissolve, Fade, FlashOnce, Spiral, Wedge and Wheel for the no-op cases. I could fold the no-op cases into the default, but keeping them separate records that those effects were looked at on purpose and left alone. Leaving the cast and adding a comment to each number would also be weaker than using the enum, because the compiler checks the names.

The risk is a mistranslation. A wrong member silently changes which effects copy Direction, so I have to check each name against its old numeric value in the MsoAnimEffect definition, including the one outlying code in the copy group. Nothing else in the method should change. A test should build pairs of effects for each type in the copy group and check that eff2 ends up with eff1's direction. It should also check that for one of the no-op types and one unlisted type, eff2 keeps its original direction.